The settings toggles in the options window and the in-game menu (mute audio and low, medium or high quality) only apply their effect when a scripted command sets them. A real change to a toggle's value, such as a click or a grouped toggle switching off, never reaches the handler, so audio and quality settings drift from what the UI shows. Each toggle should run its settings handler whenever its value actually changes, however that happens. The objects that reset the hero view whenever they are shown should keep doing so.

Right now the `Toggle` helper adds a `UIToggle` and a `Hook` component to the same object. The `Hook` holds a `Target` component and a `Method` name. Nothing about the toggle itself calls that hook. The only caller is `Commands.Set`, which writes `toggle.value` and then calls `hook.Fire()` by hand. `Fire` looks up the method by name through reflection and invokes it. So `MuteAudio`, `SetQuality`, `IgMuteAudio` and `SetIgQuality` run only on the command path. A player's click, or a group of toggles turning each other off, changes the value and leaves the settings untouched. The same `Hook` class does a second, unrelated job through its `OnShow` flag: on `OnEnable` it calls `ResetHeroesView` on the manager.

The cause is that the handler is attached beside the toggle instead of to it. I'll bind the handler to the toggle directly. `Toggle` will take a `System.Action` and assign it to `toggle.onChange`, and the call sites will pass method groups such as `settings.SetQuality` in place of strings. The compiler then checks the method names, and the reflection lookup goes away for these controls. I still need to confirm that `UIToggle.onChange` has that type and is invoked from the value setter whenever the value changes. The helper's new summary depends on that. With the toggle firing its own handler, `Commands.Set` has to stop calling `Fire`. Otherwise a scripted set would run the handler twice. Its summary comment changes to match.

Once toggles no longer use it, `Hook` has only its show behaviour left. I'll drop `OnShow` and `Fire` and have `OnEnable` invoke the method whenever `Target` is set. The heroes screen setup then no longer sets `OnShow`. One risk here: any other `Hook` in a scene or prefab that was left with `OnShow` false would start firing on enable. I need to search for other uses before relying on this.

There is a behaviour shift to keep in mind. Before, `Set` fired the hook even when the value didn't change. Now the handler runs only on an actual change, so setting a toggle to its current value does nothing. Grouped quality toggles may fire more than once per switch, since turning one on turns another off. I have to check that `SetQuality` and `SetIgQuality` read the toggle states and don't assume one call per click. The restart test calls `SaveState` itself after the mission skip, and `MissionsManager` also saves state after updating the mission UI.

Tests should pin down several things. Setting `MAudio` through a command mutes audio exactly once. Switching between `LowQ`, `MediumQ` and `HighQ` leaves the quality matching the toggle that is on. The in-game toggles behave the same way. Setting a toggle to the value it already has runs no handler. The heroes view still resets each time its screen is shown.